The types that carry the column builders in our migrations have numbered names such as ColumnChain10, ColumnChain11 and ColumnChain23. Nothing in those names says which table the columns belong to. When you read a primary key or constraint method, you have to trace its parameter type back to the method that builds the columns. That makes the migrations hard to review and easy to mix up. Each of these types should have a name that says which table it describes. The generated schema must stay exactly the same, including key names, nullability and length limits.

In this file, AddColumns builds six column builders for the Units table and wraps them in a ColumnChain10. DefineUnitPrimaryKey takes a CreateTableBuilder of that same ColumnChain10 and keys it on x.UnitId. BuildColumnsTuple and DefineUserTypePrimaryKey do the same for user types with a five-member ColumnChain11, where only the third column is nullable. The numbers 10 and 11 say nothing about Units or UserTypes. One clue in the code that ColumnChain10 is the Units shape is the UnitId selector in the key lambda.

The problem is purely one of naming. The types work: they are generic classes whose members stand for columns, filled by position from table.Column calls. But the same pattern repeats across the migration's partial ColumnDefinitions class. ColumnChain13 carries nine builders, ColumnChain14 two, ColumnChain18 eight, ColumnChain22 two, and ColumnChain23 sixteen. Several of them have the same arity, so a reviewer can't tell them apart by shape either. I want each type named after its table: UnitRecord and UserTypeRecord here, and UserRecord, UserTypePermissionRecord, ContactRecord, SupplierStockRecord and TransactionRecord in the sibling files.

I could leave the numbers and add doc comments, but a comment doesn't travel with every CreateTableBuilder<...> parameter, and those are where confusion happens. I could also swap these named generic types for the anonymous types a migration would usually use. That would change how the builder infers the column shape and touch far more code than a rename, so I'd rather not. A straight rename keeps the generic arity, the member names and every call site's behaviour as they are, and only changes what the reader sees.

Each rename has to be applied consistently. That covers the return type, the constructor call, and the CreateTableBuilder parameter of the matching key method. The declarations of the generic types themselves are probably in another file and need renaming too. I still need to search for any other reference to the old names so nothing is left pointing at a type that no longer exists. The comment in AddColumns also names ColumnChain10 when it explains that reordering the arguments reassigns which member names each column. That text has to name UnitRecord, or it will describe a type that is gone. The type names are also long, so I need to check that each number maps to the right table. Getting Units and UserTypes backwards would compile if their arity matched, though here the arities differ (six versus five).

Nothing else should move. The argument order stays, and so do the TEXT store types, the 100, 255 and 10 max lengths, and nullable false except the third user-type column. The key names PK_Units and PK_UserTypes stay too. The comments point out that later migrations refer to those keys by name, so any accidental edit there would break them. The sibling files read key names and store types through EncodedStringTable calls, and I leave those calls exactly as they are.

A test should pin down that the migration's output is unchanged. Running Up against an empty SQLite database and comparing the resulting schema, or the generated migration SQL, with the output before the rename would catch any reordered or dropped column. It should also assert specific things: Units has six non-null columns keyed by PK_Units on UnitId, and UserTypes keys on PK_UserTypes with its third column nullable. A plain build is the first check, since any leftover reference to an old name fails to compile.